The veldaza.Transmission project defines its own minimal RelayCommand class, which duplicates the MvvmLight command type already used elsewhere in the solution. The project should rely on the shared MvvmLight command, so there is one consistent ICommand implementation instead of a hand-rolled copy.

Today this file holds a small internal RelayCommand that wraps an Action<object>. Its CanExecute always returns true, and its CanExecuteChanged event has empty add and remove accessors, so it never raises. The ResLibrary model already uses MvvmLight's RelayCommand<object>. The Transmission code keeps a separate copy, which means two command types behave differently. I plan to delete the local class along with its System.Windows.Input using, since nothing else in this file seems to need ICommand.

I do not want to rename every call site. Instead, the files that build commands get a using alias that maps RelayCommand to GalaSoft.MvvmLight.Command.RelayCommand<object>. The existing `new RelayCommand(o => ...)` calls then compile unchanged. The ResLibrary model gets the same treatment with the CommandWpf variant. One behavioural difference needs checking: MvvmLight's command without a canExecute predicate should still report true, and its CanExecuteChanged is now real rather than a no-op. A test should confirm that commands still execute with their parameter and report CanExecute as true. Any remaining reference to the old internal type still needs a look.